In both the single-player and the multiplayer table, a hand of 8 to 10 cards can be dragged up and down, but it has no second row. Dragging one of its cards above the row line tries to move it into a second row that does not exist: the card fails to stay in its place and an error is logged. With more than 10 cards, a card dragged sideways within the second row can also fall back into the first row. Cards should stay where the player puts them, without errors.

In `cardmovement` in both `play` and `single`, once `temppos1.y` rises above 0.2 and the card's index is below 10, the card is swapped step by step up to `abcd[10]`, and `temppos` is then read from `abcd[11]`. A hand of 8 to 10 cards has no index 10, so this goes out of range. The fix is to demand `abcd.Count > 10` for the move into the upper row, and to clamp the `abcd[11]` read with `Mathf.Min(11, abcd.Count - 1)`. That keeps the existing up-and-down drag for 8 to 10 cards, instead of blocking vertical movement altogether. The second fault is where the press is recorded: `temppos1` is computed with `ScreenToViewportPoint` from a world position. It should be `WorldToViewportPoint`. With the wrong conversion the y test probably reads a nonsense value, so a second-row card can be sent down. The same fault is in both classes, so both need the fix.

The test runs both modes, `singlebtn` and `playbtn 0`. It deals until player 1 holds 8 to 10 cards, then drags the first card straight up at its own x to 0.3 and checks that it is still first in the row. It then grows the hand to 11 cards, lifts a card into the second row and drags it along to x 0.7, and checks that it has left the first row. It also redirects `Console.Error` and asserts that it stays empty, which catches the index error. The turn-ending loop moves into a shared `grow` helper in `table`, which also waits out the count and analysis views.